The article quantity window mishandles two situations. If no row is selected in the items list, the actions that read the selected occurrence's article or assign a new article to it dereference nothing and fail. When the window is closing and the user answers Yes to the save prompt, the window closes even if the save fails, losing the pending changes. The save itself reports success even when saving or removing an entry failed. Users should keep the window open with their data intact after a failed save, and an empty selection should do nothing.

Two handlers take the result of oItemsListWindow.GetSelectedDBRecord(), cast it to ArticleOccurrence, and use it right away. One reads oOccOfArt.Article and the other sets oOcc.Article. When nothing is selected that record is empty, and both fail. I'll add an Empty check right after the fetch and return early. Doing nothing is the right outcome for an action that needs a row. I'll use the same Empty helper the code already uses for oArtOfItem.

The close path loops over OccurrenceObjects, and only the first pending change prompts. On YES it calls Save() and ignores what comes back. Save itself ends by calling FillData(oItem), restoring the normal cursor and returning true on every path past the change check. Its own comment admits that this includes a failed save. The method already carries lSuccess through the save and removal loop, so the fix is to return lSuccess instead of true. FillData and ShowNormalCursor still run first, so entries saved before the break still show their stored state. The close path then returns false when Save() fails, the same as CANCEL. I'll update both comments to match.

Returning lSuccess changes what every caller of Save() gets back. Any caller that relied on always getting true probably needs a look. The early paths before the change check keep whatever they return now. Tests should cover these cases: both handlers with no selection do nothing and raise no error; closing, answering Yes, with a save that fails keeps the window open; a successful save still closes it; and Save() returns false when an entry fails but still reloads the list.